The sea level that shorelines, spring water and river routing fall back to is worked out separately in several places, so the values can drift apart. Near a spring's edge, the shoreline is also sampled at the wrong spot for points inside the spring's half-width. I want one consistent sea level and shorelines always measured at the spring's rim.

Today the shoreline loop builds a coast point from the local position. It only pulls that point back onto the rim, at distance half from segment, when exact is greater than half. For a point inside that radius, the surface and RiverSurface.Level are sampled where the point itself sits, not at the rim. So the shoreline height there depends on where inside the pond the point lands. I want the rim projection to happen every time. That needs exact to be non-zero, and I still need to check that the earlier continue guard rules out zero. The outside fade, using exact minus half floored at zero, stays as it is. Inside points keep a zero fade and get the rim level without lowering.

The sea lookup here repeats the ZoneSystem.instance check with a 30 fallback. Spring.Sea and the route Append call repeat it too. I'll route all three through a single shared sea value so they can't diverge. This is better than keeping each inline copy in step by hand. A test should check that a point inside the radius gets the same shoreline as its rim projection. It should also check that the fallback sea is used when no ZoneSystem exists.